In the article URI generator, the working variable in GenerateUri is named temp. The name hides the fact that it holds the URI path being built up, step by step, from the SeoUri or the title. The category generator uses the same name, so I want both methods renamed to something descriptive. Every output they produce must stay exactly the same.

Today GenerateUri for ArticleBaseModel starts with an empty string. If SeoUri is set, it takes SeoUri lowercased. Otherwise, if the object is an ITitleEntity with a non-empty Title, it takes the title with HTML stripped, passed through Utils.ConvertToUrl, and lowercased. It then adds a leading "/" when one is missing. Last, it appends "." plus the configured UriExtension unless the value already ends with it. All of that happens in a variable called temp. That name makes the comments hard to follow, for example "temp is empty, so the result is just '/'". A reader has to trace the code to learn that temp is the URI being built.

I am renaming temp to uri everywhere it appears in the method, and updating the comment that mentions it. I am choosing a rename over restructuring, such as returning early or extracting helpers, because the point is readability with zero behavioural risk. The branch order, the StartsWith and EndsWith checks and the extension logic do not change. The category generator has the same variable and gets the same rename, so the two methods still read alike. Existing tests should already pin down the cases that matter: SeoUri winning over title, the "/.html" result when nothing is set, and no double extension for "/news.html". They should pass unchanged, and that is the check that this is a pure rename.